The penalties report drops or misreads some pilots. It looks at the wrong judge's row for the penalty counts, and pilot numbers above 99 are cut off. Every pilot in the fly order should be matched correctly, and the chief judge's penalty counts should be shown. This matters because the report has to agree with the calculated results.

For each fly-order slot, the report takes the pilot number from the last two characters of FoSqn(p). Pilots are padded to three digits in the marks key, so any pilot over 99 gets the wrong number and is skipped or matched to another pilot. For the penalty counts it reads the first two characters of RawShtInf(1, 1), which is the panel place of whichever judge comes first. That is not necessarily the chief judge. The index of the chief judge's row is in RawShtInf(0, 7), so that is the value I should use. I will read the whole FoSqn entry with Val. If RawShtInf(0, 7) is 0 or out of range, I fall back to row 1, and I am tightening the lower bound from below 0 to below 1 so that row 0 is never used.

The results calculation needs the same fix, both for the fly-order parsing and for choosing the chief judge's row for penalties, or the two outputs will disagree. Tests should cover a pilot numbered 100 or more, a panel whose chief judge is not the first judge listed, and a panel with no chief judge set.